The impersonation helpers in the NetworkIO code never release the Windows token handles they open. Every successful impersonation leaves one or two token handles open for the life of the process, so a long-running data provider slowly builds up a handle leak. Separately, if the registry key Software\PerfectToolkit\Core is missing from LocalMachine, the impersonation setup fails with a bare null-reference error instead of a clear message. I want token handles released once impersonation is in effect, and a missing key reported as an ApplicationException that names the key.

There are three impersonation paths. In ImpersonateUser, LogonUser fills logonToken and ImpersonateLoggedOnUser is called with it, and the method then returns true without closing logonToken. The existing comment admits that no path closes it. The two WindowsIdentity paths call LogonUser into userHandle and DuplicateToken at level 2 into dupeTokenHandle. They close userHandle only when the duplicate fails. After that they build a WindowsIdentity from dupeTokenHandle, call Impersonate, and return the context with both handles still open. Each successful call therefore leaks one handle in the first path and two in the others.

Closing the handles right after impersonation starts is valid. ImpersonateLoggedOnUser attaches the token to the thread, and the WindowsIdentity constructor duplicates the handle it is given, so neither needs the caller's handle afterward. I could keep the handles in fields and close them in the revert path, but that spreads ownership across methods for no gain. The simpler fix is to close them as soon as Impersonate or ImpersonateLoggedOnUser has run. ImpersonateLoggedOnUser's result is still unchecked, and that is a separate question, but logonToken should be closed either way. The close belongs directly after that call, still inside the try, so an exception thrown earlier does not reach it. I also need to look at whether the catch blocks leave handles open when a later step throws. That is a narrower case than the normal leak, and I am leaving it out here. The comments that say the handles stay open should be reworded to say where they are now closed.

For the registry lookup, OpenSubKey returns null when the key is absent. The GetValue call that follows then throws NullReferenceException, and it runs before the try in that method, so whatever handling the try provides never applies to it. A null check that throws ApplicationException with the key path in the message gives callers a clear error instead. It still throws from the same spot, outside that try, so callers see it directly just as they saw the null reference before. A missing UseImpersonation value still defaults to "true".

Tests should check that the process handle count stays flat across repeated impersonate and revert cycles on each path. They should also check that impersonation is still active after the handles are closed, for example by checking WindowsIdentity.GetCurrent, and that the key-missing case raises ApplicationException naming Software\PerfectToolkit\Core.